The report pages in this file don't build. Their table calls pass the empty-state text under the argument name `bosMesaj`, which doesn't match what `UiBuilder.Tablo` accepts. Other screens have the same kind of drift in their `Tablo` and `Yazi` calls. These pages should compile again and keep their current behaviour: the store list, the monthly report and the withholding/VAT table each show their empty message ("Mağaza yok.", "Kayıt bulunamadı.") when there are no rows, and row clicks still open the store.

Three calls to `UiBuilder.Tablo` here pass their empty-table message as the named argument `bosMesaj`. Elsewhere in the project, calls such as the unmatched-rows table on the hakediş reconciliation page pass it as `bos:` and are left as they are. That tells me `bos` is the name the builder expects, so `bosMesaj` is a stale name that no longer resolves. The same mismatch turns up in other files, where different spellings were used for the same parameters: `bosIleti` for the empty message, `onSec` and `satirTiklama` for the row callback, and `boyut`, `donus`, `renk` and `ortala` on `Yazi`. It looks like call sites were written against several versions of the builder's parameter list.

I'll rename the argument at the call sites rather than add overloads or aliases to `UiBuilder`. Aliases would keep several names alive for one concept, and the drift would simply continue. Renaming `bosMesaj` to `bos` keeps the value and its position meaning intact. In the store table the row-click lambda is passed positionally before the message, so only the message's name changes and the click still calls `Gezgin.Ac("magaza", satirlar[i].Magaza.Id)`.

The other files need the matching fixes so the whole project compiles together. Those include `siraSec`, `t`, `muted` and `sec`, and I need to check that each old name maps to the parameter with the same meaning rather than just one that compiles. There is no runtime logic to test beyond that. A build plus a check that an empty date range shows "Kayıt bulunamadı." and an empty store list shows "Mağaza yok." would pin down that the messages still reach the tables.